Several Harmony patches in the army behaviors give their local variables names that read like private fields or say the wrong thing. In the ArmyManagementVM prefix, a local is named with a leading underscore, as if it were the game's `_partiesToRemove` field. In the overlay patch, the check for the "ArmyDismiss" context list is stored in a flag called `isEnemy`. The context-menu item local also uses the underscore style. Anyone reading these patches can misread what the code does. The locals should be renamed to match their purpose and the project's conventions, with behavior left exactly as it is.

In the ArmyManagementVM prefix, the local `_partiesToRemove` holds the value that Traverse reads from the view model's private `_partiesToRemove` field. When ArmyAutoRejoin is on and the main party has an army, the prefix loops over that list and calls MyArmyExtension.RemoveMemberList for each leader hero. In the overlay patch, a boolean `isEnemy` is true when the context list name equals "ArmyDismiss". Inside that branch, `_contextMenuItem` is read from the overlay's private field, checked for null, and its party's army and leader hero go to RemoveMemberList. `isEnemy` has nothing to do with enemies, and the underscored locals look like the instance fields they mirror.

I am giving the locals plain camelCase names: `partiesToRemove`, `contextMenuItem`, and `isArmyDismiss` for the flag, so each name says what it holds or checks. The strings passed to Traverse.Create(...).Field(...) must stay as "_partiesToRemove" and "_contextMenuItem". Those are the real field names in the game types, and reflection would silently return null if they changed. That is the main trap in a rename like this. The other option would be to leave the names alone and add comments, but the misleading flag name would still be there to confuse readers. Renaming is a purely local edit with no effect on signatures or on how Harmony binds the patches, because `__instance` and the other injected parameter names stay the same. The same cleanup probably applies elsewhere in the project: for example `topscreen`, the `gauntlLMapView` family, `score1`, and `penultHandlerobj`, which actually ends up holding the last handler. Those are worth doing together so the naming stays consistent.

No behavior should change. The test I care about is that dismissing a party through the "ArmyDismiss" overlay, and removing parties in army management with ArmyAutoRejoin enabled, still remove those heroes from the member list. That confirms the reflected field names still resolve after the rename. A clean build is the other check, to catch any renamed local that was not updated everywhere it is used.